With the offsets preview on and the zoom high (for example 8×), a sprite whose offset puts the frame far right of and below offset 0 draws the axes and the area around origin (0,0) off the left or top edge of the canvas. No scrolling can reach that area. The view should keep the whole world box, not just the frame, in view with some margin, so the axes stay reachable.

Right now Origin() centres the focus box. Its only guarantee is at least 48px of margin before focus on the left and top, and it then subtracts the scaled focus.X and focus.Y to get where offset (0,0) lands. When focus sits well inside a larger world box, for example a frame at offset 200,100, the part of world left of and above focus lands at negative client coordinates once zoomed. Scroll position can't go below zero, so that region is lost. The fix is to widen the lower bound to 48 plus Scaled(focus.X-world.X) horizontally, and the same with Y vertically. Then world's left and top edge always get the 48px margin, and centring still wins when the client area is large enough. The clamp stays as Math.Max, so the existing centring behaviour is kept.

This probably means the auto-scroll size also needs a look, so the extended area can be scrolled to. Because Scaled rounds, the margin could be off by a pixel at fractional zooms. A test at 8× with a 200,100 offset should assert that PlacedRect minus 8×offset is non-negative.